ProjectionToLine reports the wrong squared distance along the line. When that output is requested, it gives the squared distance from the line's origin to the input point, not to the projected foot. Callers measuring how far along a line a projection lands get inflated values. It should return the origin-to-foot distance.

In ProjectionToLine, the squared normal distance is computed correctly from the projection to the point. But when sqProjectionDistance is non-null, it is filled with the squared distance from lorigin to point, not from lorigin to projection. So the "along the line" output includes the perpendicular offset. I'll fix it to use projection's coordinates, matching how sqNormalDistance is built. The non-null check that makes both outputs optional stays as it is. Callers that depended on the old value probably need a look.

The test should use a case where the two quantities differ, so the bug cannot hide. Take point (3,1) projected onto the line through (0,0) with direction (1,1). The foot is (2,2). The squared normal distance is 2 and the squared distance along the line from the origin is 8. The old code would give 10. I'll pass both nullable refs initialised to 0 so both get computed, and check foot2.X as well.